The series plots in the graph view always use a zero level fixed at y = 400, both for the data points and for the blue baseline drawn under them. A view positioned anywhere else on the form, or several views stacked at different heights, therefore draws its curves and baseline in the wrong place, usually overlapping other content. The zero level of every plotted series (speed, acceleration, their X and Y components, and the angle series) and the baseline should follow the view's own vertical position, the same way the horizontal placement already follows the view's X offset.

Right now the point-building switch computes X from offSetX plus eachX times the index, so horizontal placement already respects the view. Y is a different story. For modes 2, 3 and 8 to 10 it is 400 minus the series value cast to int. For modes 4 to 7 the subtraction from 400 happens first and the result is cast. The draw method then puts the baseline at a literal 400 from offSetX to offSetX plus viewWidth. The problem is simply that hard-coded 400. The vertical counterpart of offSetX is offSetY, and it is probably already a field here, but I need to confirm it exists and is set wherever offSetX is set before I depend on it.

The fix is to use offSetY in place of 400 in every case and in the baseline, and to update the baseline comment to match. I don't want to add a separate baseline parameter, because the view already carries its own origin, and the curve and its baseline have to share one value or they drift apart. For modes 4 to 7 the outer cast becomes offSetY minus the getter. That only compiles if getSpeedY, getAccelerationY, getSpeedX and getAccelerationX return int and offSetY is an int. I have to check those return types. If any of them return a floating type, I need to keep a cast so Point.Y still gets an int.

Edge cases: if offSetY is never initialised it defaults to zero, and the plots would shift up to the top of the control. So I'll check the constructor or setup code, and any caller that used to rely on the 400 position. Negative or large values can still push points outside the view, which was already true before. A test should place two views at different offSetY values and check that the first point's Y equals offSetY minus the series value for each mode. It should also check that the baseline is drawn at offSetY.